The design-alert sets still fill their checked list through the old RENVEVIA list-control family: RENVEVIACheckedListBox, RENVEVIAListItem and the RENVEVIAList collection. The rest of the program's list controls are moving to one shared set of list types. This routine has to fill the same kind of checked list the forms now use. Otherwise it no longer fits those forms, and the code is left split across two naming schemes.

FillDesignAlertCheckedList walks the design alert sets from 1 to NumDesignAlertSets. It keeps a set when ObjType is -2, when ObjType matches the set's DASetObjType, or when ShowCommonJctItemsAlso is on and the set belongs to junctions. For each kept set it builds a list item. The item's name is the set name followed by either the one parameter's display string or a parameter count, and its value is DASetID. The item then goes into the control's list collection. The only problem is the types: the routine takes a RENVEVIACheckedListBox, builds RENVEVIAListItem objects and adds them through RENVEVIAList. Forms and other classes such as Pipe_Cls.FillMDSelection and GraphData_Form are switching to AFTListBox, AFTCheckedListBox, AFTListItem and the AFTList collection, so this signature has to follow or callers won't compile.

I'll do a straight rename: the parameter type, the local item's declared type, its construction and the collection used for Add. I won't touch the filter, the label text or the ID value. The item classes also offer a pair item with separate display text, but a plain AFTListItem fits here because the name is the text shown. Every caller that passes a checked list here still needs a look to confirm it now declares the new control type. A test should check that the labels, the IDs and the -2 and junction filtering come out the same as before.